On the product sales page of the reports, a product whose total reaches ten thousand or more does not print whole: the amount is cut short, so the report shows a wrong figure. The total should always appear in full, formatted as it is today, in both places that build product rows. A wrong sales amount in an end-of-day report is misleading, so this matters.

Both report builders make each product row from three cells: name, quantity and total. Each comes from createTableCell with the layout width, a number and, except for the name cell in one builder, an alignment. That number is probably a character limit: 12 for the name and 8 for the quantity and the total. A total formatted with "n2" in the Turkish culture the tests use takes nine characters once it reaches ten thousand, for example "10.000,00", so an 8-character limit cuts it. The quantity is formatted with "n0" and is unlikely to reach that length, so I leave it and the name alone. I could raise the total's limit to something like 12, but any fixed limit breaks again at a larger amount. The cell width already controls the layout, so I pass int.MaxValue and in effect remove the limit for the total. The same call sits in two builders, and both need the fix.

The test opens the reports and reads the current I12Tost count and total on page 4. It then adds a receipt with two units at 5000. The row should then show the count plus 2 and the total plus 10000 in "n2" form. The receipt rows in tbFisNo and tbSatis are deleted in a finally block so later tests stay unaffected.